The machine status control sets its colours with `Color.FromRgb`, and every channel value carries an explicit `(byte)` cast on a plain integer literal. The casts do nothing. They make each colour line longer and harder to scan, and they trigger redundant-cast warnings from the IDE and analyzers. I want these colour assignments written without the needless casts, here and wherever else the same pattern appears. The hover, selection, unselect and lamp colours must look exactly as they do now. This is a readability cleanup only, with no visible or behavioural change.

Today this control builds every brush from `System.Windows.Media.Color.FromRgb`, and each argument is written as `(byte)N`. That applies to the selected-machine brush `scbSelectedMachine` (162, 0, 255). It applies to the hover colour set in the `MouseEnter` handler (3, 3, 100) and to the default navy (0, 0, 128), which the `MouseLeave` handler and `UnSelect` both restore. The idle grey (45, 45, 45) set when the status resets to "작업대기" uses it too. So do the three lamp colours in `LampRed`, `LampYellow` and `LampGreen`. Every one of these literals is a compile-time constant between 0 and 255.

`FromRgb` takes three `byte` parameters. C# allows an implicit constant conversion from an `int` literal to `byte` when the value fits in range. That makes the explicit cast redundant. The compiler already produces the same byte value without it, and analyzers flag the cast as noise. Removing it changes no emitted value and no overload choice, because `FromRgb` has only the one signature.

I'm dropping the casts rather than moving the colours into named static brushes or a resource dictionary, even though the repeated navy (0, 0, 128) invites that. Hoisting them would change object identity. Each call currently creates a fresh `SolidColorBrush`, and the hover handlers compare `btnMachine.Background` against `scbSelectedMachine` by reference. Sharing brush instances could quietly change which branch those comparisons take. This task is meant to carry zero behavioural risk, so I keep the allocation pattern and comparisons exactly as they are and only simplify the literal arguments. Restructuring the brushes is a separate decision.

The main edge case is range. If any literal were outside 0–255, removing the cast would become a compile error instead of a silent truncation. I check each value: the largest are 253, 254 and 255, so everything fits. The casts on non-constant expressions would be different, since an `int` variable needs the cast. Every cast here wraps a literal, though. The same redundant-cast pattern probably appears in other controls and windows of this project. Those need the same look, with the same rule: remove the cast only where the argument is a constant in range, and keep it where a variable or computed value is passed.

No runtime behaviour should move, so the test is mainly that the project compiles cleanly and the redundant-cast diagnostics are gone. For extra confidence, a small UI-level check can call `LampRed`, `LampYellow`, `LampGreen` and `UnSelect`. It would assert that the resulting background colours are still 253/55/56, 254/149/44, 22/188/0 and 0/0/128, and that the label text stays "비가동", "대기" and "가동중". That pins the colours so a later refactor of these brushes can't shift them unnoticed.